The data access library still references the Core service project, but only for a logging type argument and a date helper. That backwards dependency should go, so the library builds and works on its own. Two data bugs also need fixing. Reading the TELVIRIX version for a configuration name always returns an empty model, even after a version has been saved. Looking up a saved program by executable path does not work, because the stored paths are encrypted and the current query cannot compare them. As a result, saving a program twice can create duplicate records instead of finding the existing one.

This file still pulls in MIVOVEX.Core.Service and MIVOVEX.Core.Service.Common for two things. Every catch block logs through LoggingServices.Instance.WriteLine<BaseService>, and the program save path stamps its timestamp with DateUtil.Datetime. Neither needs the service layer. The generic argument is only a category for the log line, and the timestamp helper is a small formatting function. I'm switching the log calls to WriteLine<DataAccess> and the timestamp to DateTimeUtil.Datetime from MIVOVEX.DataAccessLibrary.Util, the same swap the sibling data access files are getting. The log message strings stay exactly as they are, so anyone grepping logs by method name still finds them.

GetTELVIRIXVersionAsync builds a new TELVIRIXVersionModel and returns it without touching storage, so callers always get defaults. The save side is being changed to upsert into a "TELVIRIXVersionModel" LiteDB collection keyed by model.Configuration, matching how the legacy TelvirixVersion table was keyed. The read has to mirror that. I'll open the database with GetConnectionStringAsync, call FindById(configurationName) on the same collection name, and fall back to the empty model when nothing is stored. Callers already cope with an empty model, and that fallback preserves their behaviour for unknown names. The collection name and key must match the writer exactly, or the read silently keeps returning defaults.

The program lookups are the subtler part. Both places call Program.FindOne with a lambda that runs DataProtection.Decrypt on x.ExecutablePath. LiteDB translates the predicate into its own query expression, and it cannot translate an arbitrary method call like Decrypt. So these lookups fail instead of matching. I could compare ciphertexts in the database query, but the existing comment explains why that's wrong: equal plaintexts can encrypt to different strings, so a match could be missed. I could also add a plaintext hash column and index it, but that changes the stored schema and needs a migration. For now I'll pull the documents with FindAll() and apply FirstOrDefault with the same predicate in memory, which needs System.Linq. This costs a full scan with one decrypt per row on each lookup, and two per row on each save. The program table should be small, so that's acceptable, but it's worth revisiting if it grows.

A few edge cases need care. Rows can have a null ExecutablePath, because the save code stores null when the input is empty. I still need to check how DataProtection.Decrypt handles null input, since the in-memory scan now reaches every row. In the save path, the lookup only runs when the incoming path is non-empty. The path-only lookup compares against executablePath as given, so callers must keep passing plaintext. The rule that a zero or negative Id means not found stays as it is.

Beyond this file, the other data access classes need the same logging and date helper swap. Their using directives for Core.Service and the old logger namespaces have to go, and the project reference to the core service project can be dropped once nothing uses it. The save side of TELVIRIX versions and game info needs real upserts, and FindAll results that are iterated while being modified should be materialised first.

Tests should save a version for a configuration name and read it back with the same values. They should also check that an unknown name returns an empty model. For programs, saving the same plaintext path twice should return the existing Id rather than create a second record. Looking up by plaintext path should find a record whose stored path is encrypted. A table containing a row with a null ExecutablePath should not break either lookup.